When the attached property binds an element to an object that implements INotifyPropertyChanged, that source object ends up holding a strong reference to the handler. A long-lived source can therefore keep elements reachable after they have gone out of use. The subscription should no longer keep them alive, and re-assigning the value should still detach the old handler cleanly.

Right now the property-changed callback subscribes directly with newNotifyPropertyChanged.PropertyChanged += NotifyPropertyChanged_PropertyChanged. It also records the handler in PropertyChangedCallbacks, keyed by the element d, and the comment there says the table holds the handler only as long as d is alive. That bookkeeping does nothing about the event itself. A plain += gives the source a strong reference to the delegate, and through its target probably to whatever state ties back to d. So a source that outlives its elements keeps them alive. The fix is to go through the WPF PropertyChangedEventManager, which holds subscribers weakly.

I'll assign the method group to a local PropertyChangedEventHandler once. I'll store that local in the table and wrap it in an EventHandler<PropertyChangedEventArgs> for AddHandler, passing string.Empty so every property name is received. On removal I look up the stored handler, wrap it again and call RemoveHandler with the same empty property name, so the old handler is detached and two handlers never sit on one element. I'm relying on the manager matching the freshly built wrapper by target and method, which I believe it does; I should confirm that. A test should check that changing the value leaves exactly one live callback. It should also check that an element whose only remaining reference is from a still-alive source can be garbage collected.